The tests for jobs that run a bundled program (USB details, firmware tables, Intel Optane) are too loose. They pass whenever the program's name appears anywhere in the output, so they cannot tell a job that actually tried to start the tool at its bundled location from one that only mentions it. The USB job should run its tool once for each of its two reports, and nothing checks that. The vendor-skip tests also reach into private process state to reset a cached vendor check. The tests should pin down exactly what each job prints and depend only on what they describe.

Right now the USB details test only checks that the output contains the "[USB Bandwidth/Connected List]" header and the text "EtdUsbBandwidth.exe". The firmware test checks for "Firmwaretables.exe", and the Optane test checks for "rstcli64.exe". A job that printed a hint naming the tool, or printed it twice by accident, would still pass. Neither the USB job nor the Optane job reads the host. Each one runs a program from under Util.ToolPath, and that program is not present in the test environment. So the honest thing to assert is the failure to start it, at the full bundled path, in the exact form the job reports it.

I plan to build each expected path with Path.Combine(Util.ToolPath, folder, exe), so the tests do not hard-code a separator. For Optane the output should start with "Error executing process <path> - ". For USB the header has to come first, and the same error has to appear exactly twice, once per report. I count those with Regex.Matches, and the path goes through Regex.Escape because it contains dots and possibly backslashes. That also means the imports change: System.Text.RegularExpressions comes in and System.Reflection is no longer needed. The firmware job fails differently. Its output starts with the Win32Exception text, "System.ComponentModel.Win32Exception (2): An error occurred trying to start process '<path>'". That text only appears if the vendor check passed on the described vendor, so the test now proves that as well.

Only the vendor-skip test for another vendor's PC depends on ForgetVendor. That helper uses reflection to set the private static IsCheckedHPComputer on Util back to false, because the vendor match is cached for the life of the process. This ties that test to a private field name and to test order. The SKIPHPCHECK test also flips a process-wide setting inside try/finally, which can leak into tests running at the same time. I could keep them and harden the reflection, but a test that has to undo a production cache through private members is testing the cache's workaround more than the behaviour. I am dropping both tests, along with the helper.

There is one edge case to watch. A vendor result cached by an earlier test could change what the firmware test sees. With ForgetVendor gone, nothing in these tests resets the cache to a different vendor anymore, so that risk goes down rather than up. Whether the cache can still hold a non-matching vendor from elsewhere needs a look.

What the tests should pin down is this. Each bundled-tool job points at its exact path. The Optane output starts with the execution error. The USB output starts with its header and carries the error exactly twice. The firmware output starts with the start-process exception naming Firmwaretables.exe.